Two assertions in the ZipSearcher search tests are harder to read than they need to be. One builds its expected hits through a convoluted mapping and the other uses a throwaway local variable. The assertions should state the expected output directly, so that a failure is easy to understand. The checked behaviour stays the same.

The case-sensitive data search for "Apple\nBANANA" currently builds its expectation by passing "BANANA " + NoFiles through Expected and then undoing the path combination with a Select/Replace of tree.Combine(NoFiles). That only works if Expected combines the text after the term with the tree root. The round trip hides what the hit list should look like. I will write the two strings literally: "Apple " followed by tree.Combine("sub/a.txt"), then "BANANA " + NoFiles. This is probably what Expected yields for the Apple entry, though I still need to confirm that Expected does nothing beyond combining the path, such as sorting.

The filename test stores Hits() in a local hits list that is used only once. I will inline it into Assert.Equal. The Concat ordering stays as it is, with the NoFiles entry first. Both tests should keep asserting exactly the same ordered hit lists as now.